A polyline cannot be split into its individual segments. Callers that walk sub-curves, or that explode an object into simpler pieces, get nothing useful back for a polyline. They should get one line per segment, closed polylines included, keeping the polyline's attributes when exploded.

The polyline class overrides members such as CopyGeometry, and nearby it clones itself and calls CopyAttributes. It does not override SubCurves or Decompose, so it falls back to whatever the base class provides. That is probably an empty or trivial result, not the segments. I'll base both on SegmentCount and Vertex. Segment i runs from Vertex(i) to Vertex(i + 1), built with Line.TwoPoints. For a closed polyline the last segment has to wrap back to vertex 0. I rely on Vertex and SegmentCount handling that wrap, but I still need to check that Vertex indexes modulo the count for closed polylines and that SegmentCount includes the closing segment.

Decompose should just reuse SubCurves rather than repeat the loop. It copies the polyline's attributes onto each line before adding it to the list, the same way the clone code does. Casting each line to IGeoObject should be fine because Line is a geo object. I'm not sure what happens with degenerate input, such as coincident consecutive vertices giving zero-length lines, so that needs a look. Tests should check that an open polyline with n vertices yields n−1 lines. They should also check that a closed one yields n lines with the last ending at vertex 0, and that the decomposed lines carry the original attributes.